When an attribute has no field yet and a new one is attached, the new field object is registered with the transaction before it has been placed under the attribute. This order is wrong. The new field should end up properly stored and evaluated without errors, and the code comment should describe the order accurately.

When pField is null, the current code calls trans.AddNewlyCreatedDBObject(pFieldNew, true) first and then pAtt.SetField(pFieldNew). The comment above it claims a new field must be in the transaction before SetField attaches it. That has it backwards. SetField is what puts the new field into the database under the attribute, so adding it to the transaction beforehand registers an object that is not yet part of the database. The fix is to call SetField first, then AddNewlyCreatedDBObject, then Evaluate, and to rewrite the comment to match. The else branch, which copies the edited code into the existing field so its ObjectId stays the same, is left as is.

The same pattern exists in a sibling routine using pTrx, tAtr and pFieldRet, so that one gets the same reorder and comment fix. A test should attach a field to an attribute that has none, commit, and check that the field persists and evaluates. It should also check that editing an existing field keeps its ObjectId.